The shared test boot currently brings up EventManager among the singletons it resets and initialises, but it never sets up the offering and ads managers. Tests that go through the settings and rate flows probably reach code that depends on those two, so they need them initialised in a clean state rather than left empty.

The boot helper keeps an array of manager types, probably reset between runs, and a one-time init block guarded by s_initialised. That block calls Init in order on AnalyticsManager, EventManager, BehaviourModifiersManager, GachaManager and so on. OfferingManager and PluginsTemplate.Managers.AdsManager are not in the type list, and OfferingManager is never initialised. The new settings tests open popups and the rate flow, which probably touch offerings or ads, so leaving them out risks stale or uninitialised state.

I'll add OfferingManager and the plugin AdsManager to the type array, and call OfferingManager.Instance.Init after BoosterManager and before HeroesManager, in case heroes or later managers read offering data. I'm also dropping EventManager from both the array and the init sequence, since the boot seemingly no longer needs it. I still need to check that nothing else in the boot relies on EventManager being initialised. AdsManager gets no Init call here, so I should confirm it works without one. A test should pin down that the settings popup toggles and persists sound, music and notifications after a boot that includes these managers.